The tutorial service still has several local variables with throwaway names that say nothing about what they hold: a numbered stack list and inventory in the furnace smelt-completion callback, a numbered stack list in the crafting path that resends the main inventory, and a variable called `blocks` in the skylight loop that actually holds one block's data. Reading these sections means tracing each value back to work out what it is. Please give them descriptive names so the code reads on its own. Behaviour must not change in any way.

In the furnace branch, a delayed callback (10000 with a trailing true) runs when a smelt finishes. It builds a list of three pItemStack entries from the furnace tile entity's slots, using an empty pItemStack for any null slot. It wraps them in a pInventory and passes that to ProcessBlockEntityUpdatedEvent along with processes marked inactive. The locals are `itemStackList2` and `inv2`. The trailing 2 suggests an earlier sibling, but these are the furnace's own stacks and inventory. In the crafting path, after the recipe components are removed, the whole main inventory is resent through ProcessInventoryUpdatedEvent with sequential indices, and that list is called `itemStack1`. It sits right next to the loop variable `itemStack`, which is easy to misread. In the skylight loop, `blocks` receives a single GetBlockData(x, y, z) result, gets its SkyLight set to 15, and is written back with SetBlockLite, so the plural name is wrong.

The problem is only readability. I'll rename them to `furnaceStacks`, `furnaceInventory`, `inventoryStacks` and `blockData`, each matching what the value is. Renaming is the smallest step that fixes this. Pulling the stack-building loops into helpers is tempting, since similar pItemStack construction shows up in both places. But that would change the structure and mix refactoring into a pure cleanup, so I'm keeping each loop where it is and leaving indexListInventory alone because its name is already clear.

Every use of each variable sits inside the same small scope: the loop body and the object initialiser in the furnace callback, the loop and event call in crafting, and the y loop for skylight. So a rename has to cover every reference in that block and nothing else. I'll check that none of the new names shadow or clash with an outer variable or field in those methods, especially inside the lambda, which captures surrounding locals. The surrounding comments describe behaviour rather than variable names, so they stay as they are.

Nothing observable should change. The three furnace slots, the inactive process flags, the inventory index order, and the skylight value of 15 all stay exactly the same. A test would only confirm that the file compiles and that existing tutorial behaviour is identical: the smelt-completion block update still carries three stacks, the crafting inventory update still sends sequential indices with the same stacks, and chunk columns still end up with full skylight.